The 2D point type's coordinate members are named ppnl and ppnm. Nothing about those names says they are the horizontal and vertical coordinates. Call sites across the plugin read as noise, and the comments have to echo them. Point coordinates should be reachable as X and Y so the geometry code reads plainly.

In this file, the container query maps the point into each container's owner space with wdlv. It does so by building a Point3D from point.ppnl and point.ppnm at z 0. The height routine builds a vertical ISurface from the same two members at z -999 and 999 and intersects it with a plane through the shape's first three vertices. The math is fine. Only the member names are obscure. I give the point type X and Y and switch every reader over, rather than keep the old names with new aliases beside them. Two names for one value would leave both styles in use.

Other files read ppnl and ppnm too: the zone transform, the label rotation, the range helper and its endpoint building. The comments that quote those names have to change with them. Behaviour must stay identical, so a test should check that projected points and computed heights do not change.